The test fixtures that seed tax schedules write their label into a schedules column called schedule. The schedules table is now meant to hold an HSN code in hsnCode, and the screen's schedules tab edits it, so these fixtures no longer fit. The purchase test's setup should write its schedules row with its value in hsnCode, as the other tests' setups do.

This purchase test builds its own commodity, item group and item. It inserts a schedules row with scheduleWithEntryNo, salesTax 0 and a third column, schedule, the first and third both fed from the same "NIL " + code parameter. It then links that row to the group through schedulesWef. The schedules table now has an hsnCode column, and the category screen's schedules tab has a txtHsnCode2 box. Probably the old schedule column has been renamed or dropped, so this insert fails or writes to a column nobody reads.

The smallest fix is to keep the statement as it is and name hsnCode as the third column. The value stays the same label, because nothing later in this test reads it back. The stock, gold, sales, GST and register setups already make the same change, so with this one every fixture agrees with the table. The new screen test checks that a schedule keeps its HSN code when it is clicked again, and that a repeated name is refused with "Duplicate Entry". This test only needs its setup insert to run against the current table.